A player whose save still names a daily mode that has since been taken out of the configuration runs into errors when the daily mode loads. That stale mode should be silently dropped from progress. The first configured mode should be played instead, and the entries for the remaining modes should be kept.

Right now LoadModes accepts any "Id,progress,received" entry with three fields, even when its Id is no longer configured. So GetDailyModeData returns null, and a DailyModeInfo gets built around a null data object. In the same way, the current mode is read from the "dailyModeCurr" pref with no check. An id that has been retired therefore gives a null dailyModeCurr, and anything that later dereferences it probably breaks. I'll skip such entries in LoadModes by also requiring that GetDailyModeData finds the Id. When resolving the current mode, I'll fall back to the first configured mode if the lookup returns null. I prefer this to patching every caller for null, because it keeps the stale id out of the in-memory state completely. Since the state is written back at the end, the save cleans itself up.

The test should seed "dm_gone" as both the current mode and a progress entry, alongside "dm_cargo". It should then check that the scene "daily_cargo" loads, that "dm_gone" has no progress left, and that the saved progress string is exactly "dm_cargo,1,False".